The scene-building code repeats the same steps in several places to make a spherical trigger zone: create an object, position it, add a trigger sphere collider with a radius, then attach a behaviour. Portals and the town music area each do this. It should be one shared, consistent step, so that new trigger zones are quick to add and cannot drift apart.

Portal creates a GameObject with Obj, sets its position, adds a SphereCollider, marks it isTrigger, sets radius 2f and then adds DebugLoadLevel. Town does nearly the same for "Trigger Town", but it goes through Add<SphereCollider> under the MusicManager transform and then adds TriggerMusic with radius 10f. The two spellings of one idea make it easy to forget isTrigger or the radius the next time. I'll add a generic helper, Sphere<T>, that takes a name, an optional parent, a position and a radius, builds the trigger sphere and returns the added component. Portal passes null as the parent. Town passes music.

Portal then loses its local portal variable. The return-point child should hang off load.transform, which is the same object. The helper has to set position the same way the old code did, and a parent must keep the object at that world position. A test should check that each built zone has a trigger SphereCollider of the right radius, sits at the given position and carries the expected component with its fields set.